Whole-tape styling is unreliable on the face list's 全て entry. After a two-tone piece, choosing 一面（全体） again leaves paintSelect in the two-tone range, so the whole tape is never repainted in the all-colour. Also, a whole-face style such as gradation does not stay ticked or applied when the face list is clicked again. Both should work: returning from two-tone gives plain paint, and the chosen style survives face-list clicks.

In case 0 of the faceList switch, each branch tests its own flag (paintEnabled, gradeEnabled, patternEnabled), sets paintSelect, calls ResetCheck and ticks the matching box. ResetCheck clears all three flags, which is meant to stop the later branches from firing. But nothing sets the winning flag back. Ticking the box probably does not restore it reliably, so the next time the list is clicked every flag reads false. Then no branch fires, and the style the user chose is dropped. Coming back from two-tone is worse: paintSelect is 4 or more (4 + 3 × upper + lower), no whole-face flag is set, so nothing resets it to 0.

I want to keep the first-wins order, so I will not reorder the branches or rework ResetCheck. Instead, each branch sets its own flag again right after ticking its box. Since ResetCheck has already run, the later tests still read false. The picture branch also sets PicEnabled again. For two-tone, the paint branch also fires when paintSelect > 3 and neither gradeEnabled nor patternEnabled is set, with the radio check still required. I must keep && binding tighter than || and bracket the whole or-part.

Tests should cover two things. After two-tone, clicking allRadioButton and remaking gives paintSelect 0 and the all-colour at both the top and bottom of the piece. After ticking gradeCheck, selecting a face keeps gradeCheck checked and paintSelect at 1.